The combinatorial-reaction wrapper casts its incoming Reaction or Molecule argument to the native-backed PPReaction or PPMolecule, then stores it in a local called rxn2 or mol2. The "2" says nothing about what the variable is. The same naming shows up in the other native wrappers. Readers should be able to tell at a glance that a local is the downcast, handle-bearing object. No behaviour should change.

In AddReaction, AddTarget and the i-th output-molecule getter, the wrapper takes the abstract argument and casts it to PPReaction or PPMolecule inside a try. It keeps the result in rxn2 or mol2 only so it can call GetHandle() and pass the native handle to the matching _JNA function along with m_ppException's handle. The suffix reads as "a second reaction" rather than "the PP-typed view of the same one". That is confusing in the output-molecule case, where the caller owns the molecule and has its contents replaced. I'll rename these locals to ppRxn and ppMol, which match the cast type's prefix. I'm not adding a helper or changing the cast, because the cast, the try/catch and the exception conversion are unchanged. Only the name should move.

To keep the codebase consistent, the same rename goes into the cart-keys wrapper's SetMolecule and SetReaction methods and the reaction-mapping wrapper's CalcReactionMappings. In the mapping wrapper the cast sits outside any try, and I leave that as it is. Other wrappers probably use the same pattern, and a quick search for rxn2 and mol2 will find them. Since this is a pure rename, existing tests should pass without edits. The useful check is that the build succeeds and that passing a non-PP object still fails the same way it did before.